An enemy created with the short constructor (texture, viewport, bounce sound, boundary) throws away the bounce sound it is given. When it moves into a wall, its bounce has no sound to use. It should keep that sound and bounce off the wall normally.

Today the four-argument Enemy_Object constructor runs only the base setup. Its comment says the sound argument is not stored, so sfxinstance_bounce keeps its default. The fuller setup path builds that instance. Callers that use only this constructor get an enemy whose wall bounce probably fails when move tries to play the sound. The simplest fix is to have this constructor build sfxinstance_bounce from its sound_bounce argument, using the same SFXInstance form with 20. I won't send callers through the initialise method, because the constructor already takes the sound and should honour it. Enemy stats, frame size and the other sound instances still keep their defaults, and I'll update the summary comment to say so.

The test builds an enemy with this constructor and a boundary of (220, 180, 925, 510), so the right edge is 1145. It places the enemy at x 1200 moving +5 and calls move once. It then checks that the enemy is pushed back to 1145 − 32 − 5 at y 300. That pins both that the call no longer fails and where the bounce leaves the enemy.